The Evolution.API entity classes, such as ProductCustomPageWebAccessType, still reach into Caltanex namespaces they no longer need. One example is a fully qualified global::Caltanex.Data.Types.CallatorObject base. These stale references tie the project to Caltanex assemblies it shouldn't depend on. The entities should compile against the CallatorObject and ICallatorObject that Evolution.API itself can resolve.

Right now ProductCustomPageWebAccessType imports Caltanex.Data.Types and derives from global::Caltanex.Data.Types.CallatorObject while also implementing ICallatorObject. The global:: qualifier pins the base class to the Caltanex copy. So even if CallatorObject is reachable from Evolution.API, this class keeps the old dependency alive. The neighbouring entities ProductCustomPage and ProductCustomPageLocalization follow the same pattern. Many other files carry Caltanex.* usings, like Caltanex.Utilities, Caltanex.Reporting and Caltanex.Tpp, that are probably unused leftovers.

I'll drop the using and write the base as an unqualified CallatorObject. It should then resolve within the Evolution.API namespace, but I still need to confirm that such a type exists there. I'm doing the same across the sibling entities instead of adding an alias, since an alias would just hide the dependency. The risk is ambiguity or silent rebinding: if anything still imports a Caltanex namespace exposing CallatorObject, resolution could change. I should also check that members these classes rely on, especially extension methods, don't vanish along with the removed usings. A clean build of the project, plus a check that each entity's base type is the expected CallatorObject, is the main thing to pin down.